Comparing an OELegendLayoutOptions reference to null with == or != throws a NullReferenceException when the left side is null. A check like `x == null` should simply return true or false. The same problem exists in many sibling wrapper classes, and they should all behave consistently.

Right now operator== on OELegendLayoutOptions just returns left.Equals(right), and operator!= returns !left.Equals(right). Whenever left is null, both dispatch an instance call on null and throw. The doc comment even says so. Null checks are the most common use of these operators, so this is a trap. I want a null left to equal only a null right, and otherwise to keep delegating to left.Equals so the existing equality semantics don't change. I'll use object.ReferenceEquals for the null tests, because writing left == null inside the operator would recurse into itself. Then I'll define != as the negation of ==, so the two operators can't drift apart.

The same pattern repeats across OEFunc1, OEMolFunc, OEStopwatch, the glyph classes and others, so I'll apply the identical fix everywhere and update the comments that describe the throwing behaviour. Tests should pin down four cases: null == null is true, null == instance is false, instance == null follows Equals, and != is the negation in each of these cases.